Printed product labels are wrong in two ways. The Code 39 barcode encodes the value wrapped in literal asterisks, but the printer already adds its own start and stop characters, so scanned codes and the human-readable line do not match the product code. The label also lacks the QR code, which should print at its configured position and size carrying the product code.

Right now the label builder passes "*" + barcodeValue + "*" through EscapeForZpl into ^B3, and reuses that same escaped string for the centred readable text under the bars. For ^B3 the printer generates its own start and stop asterisks, so my extra ones end up inside the encoded data. The printed text shows them too. The fix is to escape barcodeValue as it is and fix the comment that explains the asterisk wrapping. Because the readable line shares escBarcode, it gets corrected at the same time, and the 10-dot offsets stay untouched.

For the QR I add a ^FO{xQR},{yQR}^BQN,2,{qrSize} field just before ^XZ. I use ^FH\ and the QA, prefix so qrValue, escaped with EscapeForZpl, follows the same hex-escaping convention as the text fields. xQR, yQR, qrSize and qrValue are probably already read from configuration elsewhere in this method, and that still needs a look. The test's existing ^B3 assertion has to drop the asterisks. A new assertion pins the QR at 400,20 with size 4 and the code as payload.